When an IX station's own setting file is loaded, a value such as summer time set to Yes ("1") gets overwritten. This happens even though the file already holds every version 2 value. The loaded file's values should survive the load, so that the database shows what the station's file says. Today an operator's saved settings are silently reverted by a plain download/load.

ReplaceSettingFileVerstion decides whether to leave the data alone by calling HasVer2KeyValue on tempData and tempBData. If every version 2 value is present, it only rewrites on OnlyUpdate when the values have drifted. The trouble is timing. In the download path, FileCreateNewMoveOld runs before ReplaceSettingFileVerstion and fills in absent keys from the template. By the time the check runs, the lists probably look complete whether or not the file itself was complete. So the check no longer says anything about the file as loaded, and the version 2 conversion branch probably ends up rewriting values like BI_SUMMERTIME_FLAG.

I could move the check or rework FileCreateNewMoveOld, but that call is shared and its filling behaviour is wanted. It is simpler to evaluate HasVer2KeyValue in the caller before FileCreateNewMoveOld runs, using the device kind's KeyName from DeviceTypes. The result goes into ReplaceSettingFileVerstion as a new bool. The "complete data" branch is then taken only when both the file and the current lists pass. To allow this, HasVer2KeyValue becomes public, and every caller of ReplaceSettingFileVerstion must pass the flag; I still need to look for other callers. A test should write a DaOwn IX file with BI_SUMMERTIME_FLAG="1" and load it through ListSettingFileLoad. It should then assert that only the load-confirmation message appears and that the DB keeps "1".